In the printer settings form, the bottom and right margin fields are swapped. The bottom box shows the stored right margin, the right box shows the stored bottom margin, and saving writes them back crossed. Each field should show and save its own margin so printed tickets are laid out as configured.

The load step fills topMargin and leftMargin correctly from Printer.ConfigData. It puts MarginsRight into bottomMargin and MarginsBottom into rightMargin. The save step mirrors this: bottomMargin.Value goes to MarginsRight and rightMargin.Value goes to MarginsBottom. Because the two mistakes cancel on a round trip, opening and saving without edits keeps the stored values intact. That is probably why this went unnoticed. But any edit the user makes to "bottom" actually changes the right margin, and the other way round.

The fix is to pair each control with its own property in both the load and the save blocks. Fixing only one side would break the round trip and silently swap values already stored. Stored values can already be crossed, since any earlier edit to one field was saved into the other margin. A test should set different bottom and right values in ConfigData, load them and check each control, then change each control and confirm that only its matching property changes.